When persisting project and scenario data fails while a window is closing, the error is swallowed silently. The user gets no message. If that was the last window and the app was meant to close, it stays running. Report the failure and still complete the shutdown.

The close handler currently catches any exception and drops it. The only thing it does is take the closing RadRibbonWindow out of windowsList. The comment says that in this case project and scenario data is not persisted, yet the user is never told. The normal path shuts the application down when no windows are left. The catch block skips that step, so if the last window fails to save, the application stays alive with no window. I will capture the exception and show its message in an error MessageBox titled with the window's title. Then I will remove the window and run the same check: windowsList.Count == 0 and CloseMainWindow. This matches the happy path.

I am reusing the existing `window` variable instead of casting sender again. I need to confirm `window` is assigned before anything in the try block can throw. If it is assigned inside the try, it could be null when the catch runs.

A test should cover two cases. First, a save failure on the last window with CloseMainWindow set still triggers shutdown. Second, the same failure with other windows still open only removes that one window.